Each native wrapper class, LTransformFeedbackLoop among them, is defined twice: once in a documented hand-written file and once in a second definition. The two clash, so the project does not build. Each class should have a single definition of every member, and the doc comments should remain.

Today the documented LTransformFeedbackLoop is a plain class with its own typed pointer field, constructors, InitInternal, SetOrientationGain (calling Module1.ggp) and SetPositionGain. Another file declares the same class, also with a typed pointer, constructors and gain methods, so the two definitions collide. I want both halves to be partial and to split the members between them. The documented half keeps the pointer field and constructors, because its pointer constructor actually stores NativeObj in FNativeObject_LTransformFeedbackLoop, while the other one sets it to null. The other half keeps the orientation setter, which calls Module1.fqd. So I drop InitInternal and SetOrientationGain from this half.

The same split has to happen in LFeedbackLoop, LProportionalFeedbackLoop, clBitmapAxis, Particles, clPanOrbitPositioner and clPicker. I still need to check that InitInternal and the gain getters end up defined exactly once across the partials. A test should confirm that the project compiles and that the pointer constructor sets the typed field. It should also confirm that setting one gain leaves the other unchanged.